The settings dialog leaves the Run registry key handle open. It opens the key to read whether the app starts with Windows, and again to write the setting. Both handles should be released promptly once each is used, so handles don't pile up while the app stays running.

When the settings load, the code calls Registry.CurrentUser.CreateSubKey on the Software\Microsoft\Windows\CurrentVersion\Run path. It reads whether a value named after Application.ProductName exists to set chkRun.Checked, then drops the RegistryKey without closing it. The save path also opens runKey and either sets or deletes that value (DeleteValue with throwOnMissingValue false). It too returns without closing the key. The handles are only freed whenever the finalizer runs. Opening the dialog repeatedly in a tray app that stays running holds them longer than needed.

The smallest fix is to call runKey.Close() right after the last use in each place: after the GetValue read, and after the set/delete branch. A using block would also release the key if GetValue or SetValue throws. That is worth weighing, but a plain Close matches the surrounding style. The other settings lines read from AppSettings and do not touch the key, so closing it early is harmless. A test should toggle chkRun, apply, and reopen the dialog, then check that the checkbox matches the registry value.